The hub's slot table can change while a caller is using it. A module's worker thread can free its slot when the USB link fails, and this can happen while a rescan is running or while VersaSend or VersaGetReply has checked a slot but not yet used it. That caller then finds the slot empty. Rescans, sends, reply reads and removals should never overlap on the table.

Right now removeDevice runs on the failing module's own worker thread. It walks the 128 slots, frees the first one whose path matches, and raises the disconnect event on that thread. VersaSend and VersaGetReply run on the caller's thread. They check the range of moduleId, look up the slot and then use it. loadDevices records paths in PathTable before it creates the new modules. None of these take a lock, so a removal can land in the gap between a check and its use, or part way through a rescan's ordered steps.

I could add a private lock object and wrap each body in it. The smallest change that covers all four entry points is to mark each as MethodImplOptions.Synchronized. That takes the instance's monitor for the whole call, so they serialize against one another. I'll note in removeDevice's summary that it shares the lock with the rescan and the two public calls. The monitor is reentrant, so a disconnect handler that calls VersaSend on the same worker thread will not block itself. A handler that waits on another thread that needs the hub would deadlock, though, and I want to check the existing subscribers for that. Locking on `this` also means outside code that locks the hub joins in, so it's worth checking whether any does. For a test, I'd run removeDevice against VersaSend and VersaGetReply on the same slot many times. Each call should either reach the live module or see the slot already free, and never fail part way through. A rescan that runs at the same time as a removal should leave PathTable and the module slots consistent.